The USPS postal helper code calls shared utilities through single-letter names such as Result2.m, Result2.n, EnumDescriptions.r, StringUtility.j, TokenProcessor2.c and ShippingSettingsManager.c(). These names say nothing about what the calls do, so the code is hard to read, review and maintain. The shared utilities now expose descriptive names, and other USPS screens are already moving to them. This helper should call the same utilities by their descriptive names, with no change in behaviour for service-type mapping, error messages, memo building or the insurance-provider check.

Right now this helper uses opaque method names throughout. The service-type lookup returns Result2<PostalServiceType>.m when CarrierSpecificAdapters contains the key, and otherwise returns Result2.n wrapping an InvalidOperationException. The reverse mapping builds its ShippingException text through EnumDescriptions.r. BuildMemos runs each of Memo1, Memo2 and Memo3 through TokenProcessor2.c with the ShipmentID and true, cuts each result with StringUtility.j to 200, then joins them with spaces and cuts the joined string to 200 again. IsStampsInsuranceProvider reads UspsInsuranceProvider from ShippingSettingsManager.c() and compares it with 2.

I don't think anything here is logically wrong. The problem is that the names hide what the code does. From its use, m is clearly the success constructor and n the error constructor, r produces an enum description, j truncates, the token processor's c processes tokens, and the settings manager's c() fetches the settings. The shared library now offers FromSuccess, FromError, GetDescription, Truncate, ProcessTokens and Fetch. Related USPS screens are already switching to descriptive StringUtility calls such as FormatFriendlyCurrency, and the API client is using GetServiceUrl. This file should match.

The approach is a straight rename at each call site. I'm keeping the fully qualified Selteza.Shared.Utility and RenvaTia.Templates.Tokens prefixes instead of adding using directives, so the change stays small and I don't risk new name clashes. I'm also not restructuring BuildMemos, even though it truncates twice. The per-memo truncation followed by the combined truncation at 200 has to produce the same output as before, and a rewrite would risk shifting where the cut falls.

The thing to watch is that each new name really is the same operation with the same argument order and the same meaning for each argument. Three points matter most. Truncate must take the string first and the length second. ProcessTokens must still read the boolean third argument the same way. Fetch must return the same settings entity that c() returned. I still need to check the shared library for this, and I should search the rest of the project for any remaining callers of the old names so nothing breaks at build time.

For tests, I want these behaviours pinned down. A known service type comes back as a success carrying the mapped PostalServiceType. An unknown one comes back as an error whose message reads "Unhandled ServiceType value:" followed by the value. An unsupported postal type throws a ShippingException that includes the enum description. BuildMemos trims each memo to 200 and the joined result to 200. IsStampsInsuranceProvider returns true only when HasStampsInsurance is true and UspsInsuranceProvider equals 2.